The background-resize component reads the screen width and height while the component is being constructed. Unity does not allow the Screen API to be called from a MonoBehaviour constructor or field initializer, so that read is unreliable. The screen size should be read at a point where Unity permits it, so the background scales correctly.

Right now `deviceWidth` and `deviceHeight` are set by field initializers that call `Screen.width` and `Screen.height`. Those initializers run as part of object construction, which Unity may do off the main thread or before the engine is ready. Unity reports an error for Screen calls made there, and the values may not be valid, so `deviceAspect` is built on bad input. I'll leave the fields declared without initial values and assign them from `Screen` in the same setup block that reads `tex.width` and `tex.height`. I'll set them just before `deviceAspect` is computed, which is the only nearby code that uses them.

Because the assignment sits inside that block, the fields stay at zero whenever the block doesn't run. Other code in the class that reads `deviceWidth` or `deviceHeight` still needs a look, to confirm it only runs after that setup. The doc comment says the size is read once, when the component is created. It still holds in spirit, since resolution changes are still not tracked, but it could be reworded. A test should check that creating the component logs no Screen-from-constructor error, and that `deviceAspect` matches the current screen's aspect.